Report generators set request statuses with several different names: Procesando or Proceso while running, and Procesado, Finalizada or Terminado when done. The set is inconsistent across reports. Every generator should report running work as Proceso and finished work as Terminado, so request status stays consistent across reports.

In this class the constructor marks the request as enumPeticionEstado.Procesando with "Iniciando...". After InsertarArchivoPlano stores the TXT file, it sets Procesado with "Archivo Terminado". Another report class uses Finalizada for the same final step, and one uses ErrorTerminado in its catch block. So the meaning of "done" differs between reports, and anything that reads the status probably cannot rely on a single value. The fix is to settle on Proceso for in-progress and Terminado for finished everywhere. Here that means swapping the two values and keeping the message text as it is.

Adding a mapping layer or keeping aliases would leave the ambiguity in place, so I rename the values at each call site instead. Other generators need the same edit. The catch-block ErrorTerminado becomes Error where it appears. Whether the enum still holds the old names, and whether stored rows or consumers expect them, still needs a look. A test should check that a successful run ends in Terminado and that initialization sets Proceso.